Drop the gift-timer test from the merge-shop tests, the one about holding in the timed-gift stage and force-ending. It forges tutorial state by writing private fields, so it breaks whenever those internals change. The suite should keep only tests that drive the game through its public calls. The outcome is a smaller, less fragile suite.

GiftTimerHoldsInTheTimedGiftStageAndForceEndJumpsToTheEnd starts GiftAdTimer with "StartTimer 10 2". It then uses SerializedFields.Set to write the first FTUE module's private "_stage" field and ControllerFtue's private "_modRunning" field, pushing the first FTUE module into TIMED_GIFT. After that it reads the timer's private "_timer" and "_timerRect". Every step depends on private field names and on the order of the module array. The tutorial never reaches that state on its own, so the test pins wiring rather than behaviour a player can see. It probably fails whenever the FTUE internals are reshaped. Its specific asserts, an 8f timer value after ForceEnd and a scale below 0.9, make that more likely.

I am removing the test outright instead of rewriting it against private fields again. Rebuilding it would only move the fragility elsewhere. The same cleanup applies to the shared-layer screen test and the app-version and currency tests in the other test classes. The neighbouring NommieDiscovered test stays as it is. Nothing else in this class should need to change, since no test depends on the removed one. I still need to check whether any helper existed only to serve it.